The dynamic help tests do not cover two cases. In one, a help file declares two link groups with the same priority. Both groups should appear in the generated help page, in the order the groups are declared in the file. Neither should be dropped or merged. In the other, a help file contains XML comments at the root, inside a context, or inside a keyword list. It should still load, and its context links should resolve as usual. Both cases are easy to break without anyone noticing, so they should be pinned by tests.

The existing tests write an XML help file to a temporary path and drive a Viewer through a Provider, for example by calling HelpRequest on the host and checking the URL that gets shown. Nothing checks what happens when two LinkGroup elements share a Priority. If groups are indexed or sorted by priority alone, one group could overwrite the other, or the two could swap order. Nothing checks XML comments either. A loader that walks child nodes and treats every node as an element would probably fail on a comment node. I still need to check the runtime code to see whether either case is handled today. If a new test fails, the fix belongs in the loader or the HTML builder, not in the test.

For the priority case I render through Viewer.Html, using the Keys helper and an empty AttributeValueCollection. I place the two link captions in an order that is the reverse of the group declaration order. That way the assertion that "Packing parts" comes before "Packing reference" shows that output follows group order, not link order. The assertion also requires both captions to be found, so a dropped group fails the test too. I pass the HTML as the failure message so a failure is easy to read.

For the comments case I go straight to DynamicHelpRuntime. I want the test to cover loading itself, not rendering. It checks that Load returns true, that FileName is set, and that GetContextLinks returns exactly one Link with the expected caption. The comments sit at the root, inside the context, and inside Keywords. Casting the links collection needs System.Linq, so the test file needs that using directive as well.